Every API call that carries Basic credentials sends them twice: once in the standard Authorization header and again, byte for byte, in a second X-Auth-Fallback header. The RabbitMQ management API only reads Authorization, so the copy does nothing useful. It puts the encoded username and password into one more header that proxies and logs can record, and anyone who changes how the Authorization value is built must remember to change the copy too. Credentials should go out only in Authorization, for blocking and async calls alike, with no other header repeating the encoded value.

Each operation in this class, blocking and async, builds its request options the same way. When Configuration.Username or Configuration.Password is non-empty, it adds an Authorization header holding "Basic " plus the Base64 of Username, a colon, and Password. It then adds X-Auth-Fallback with exactly the same expression. The exchanges API class has the same pair in each of its operations, and a comment there warns that any change to how the Authorization value is built must be made to both headers. That warning states the cost of the duplicate directly. The duplicate also leaves the same encoded credential in a second, non-standard header that intermediaries are less likely to treat as sensitive.

The cause is simply that second Add call, copied into every operation. I don't see anything in these operations that reads X-Auth-Fallback back. Before deleting it, I still need to search the project for any consumer, such as a client handler or a test, that expects the header. If nothing does, removing it has no effect on the server, which authenticates from Authorization.

I considered moving header construction into one shared helper so the two values could never drift apart. That would keep the duplicate on the wire, and the duplicate is the thing I want gone. I also considered putting the fallback behind a configuration switch, but that would add a public option that nothing asks for. Deleting the second Add in every operation is the smallest change that matches the wanted behaviour. I will apply it to this class and the exchanges class together, so no operation is left sending the copy.

Everything else in these blocks stays as it is. The guard is still the check that at least one of Username and Password is non-empty. A null part still joins as an empty string, so "user" with a null password still sends "user:". The header is still built from the current Configuration on each call. The comments above each Add describe those rules rather than the fallback, so they remain accurate. In the exchanges class, the two comment lines that explain the fallback go away along with it. When both credentials are empty, no header of either kind is sent, before or after the change.

A test should pin down what actually reaches the server, not just what is put into the request options. I plan to start an HttpListener on a free local base path and call one blocking operation, ListExchanges on ExchangesApi (run on a task so the test can accept the request), and one async operation, ListBindingsAsync on BindingsApi. Both use a Configuration with Username and Password set to "guest". The listener answers with an empty JSON array so each call completes normally.

The assertions are that Authorization equals "Basic " plus the Base64 of "guest:guest", and that no other header contains that Base64 text. I check for the encoded value in any header rather than only for the absence of X-Auth-Fallback by name. That way the test also catches a copy that reappears under a different header name. Covering one sync and one async call, across both API classes, exercises both code paths that carried the duplicate.